The error-code enums and error properties in the album and image request classes are written in a noisy way: `None` is given a zero-padded literal, and the classes refer to their own nested enum through their own class name. Tidy these so the request classes read cleanly and match each other. Their behaviour must not change.

`GetAlbum` nests an `ErrorCode` enum whose `None` member is written as `000`. That is just zero, but it reads as if padding or octal mattered. Inside the class, the `Error` property and the `ToObject` call that fills it from the response's "error" field both name the type as `GetAlbum.ErrorCode`. The class prefix is redundant within its own scope and makes the code harder to copy between request classes. `GetImage` has the same pattern. I'll write `None` as plain `0` and use the bare `ErrorCode` in both spots, and do the same in `GetImage` so the two stay parallel.

I'm not changing any values: `None` is still zero, and `NotFound` 230 and `Unknown` 231 are untouched. So deserialization of the "error" field and any caller that compares against `GetAlbum.ErrorCode.None` from outside behave as before. External references still need the qualified name, which is fine. A quick test can check that a response carrying error 230 still maps to `NotFound`, and that 0 maps to `None`.